The concurrent leader transformer still depends on the old Prisarix.Common helpers, and it calls the instance transformation provider through a method name that no longer matches the provider's API. Point it at the shared leader helpers in the Galmeria common family helpers, and use the provider's family-id dependency query, so that the transformer builds again against the reorganised leader code.

The dependency calculation in ConcurrentLeaderTransformer reads the leader's bound product instance. When that id is ProductInstanceId.Empty it starts from an empty list, and otherwise it asks _instanceTransformationProvider for the instance's transformation dependencies. Then it adds the isometric owner view when one exists. The logic is fine. What breaks is the call name: the query now carries FamilyIds in its name, GetProductInstanceTransformationDependenciesFamilyIds, presumably to set it apart from an overload that returns other data. The leader helpers this file needs also now live in Galmeria.ModelRepository.CommonFamilyHelpers.Leaders instead of Prisarix.Common. The new partial file of this class and the other leader-related files also import that namespace, so I swap the using here too rather than adding a compatibility shim.

The behaviour should stay the same. An unbound leader still starts from an empty list and never reaches the provider, and a bound leader gets the provider's family ids plus the isometric view when one exists. A test should pin that down. It should show that an unbound leader does not query the provider, and that a bound leader lists both the instance's dependencies and the owner view. I still need to check whether anything else in this file used Prisarix.Common.